In SoundManager, several local names are cryptic, misleading or only repeat a value that already has a good name. Examples are `stliass` for a queued sound-to-load entry, `i` and `step` in the music fade-out for a start time and a duration, a hard-coded 6 with a comment standing in for the Don voice type, and throwaway temporaries that are returned or assigned on the next line. This makes the sound loading and fade code harder to read than it should be. The wanted outcome is clearer, self-describing local names and fewer pointless temporaries, with no change at all in behaviour.

Today the voice-source setup sets `startCharType = 6` and `eventSoundOffset = -6` when `mainCharacterOnly` is true. A trailing comment says 6 means `CharacterVoiceType.Don`. The literal and the enum can silently drift apart if the enum is ever reordered. Casting the enum member directly, `(int)CharacterVoiceType.Don` and its negation, gives the same numbers as long as Don really is 6 now, which the comment asserts. It also ties the offset to the enum instead of to a magic number. I'll check the enum's ordering once so I know the cast still evaluates to 6 and nothing moves.

The four places that build a `SoundToLoadInfo` and push it onto `audioToLoadFromAssetBundle` all name the local `stliass`. Its meaning is unclear, and it reads like an abbreviation nobody remembers. Each is block-scoped, so renaming all of them to `soundToLoad` causes no collisions. The constructor arguments and the type values (LoadAudioSource, LoadAudioClip, AssignInstance) stay exactly as they are.

`FadeOutMusic` is the one that most misleads. `i` holds `Time.realtimeSinceStartup` at the start, and `step` is `1f/timer`, which is the total duration of the fade and not a per-frame step. The doc comment already explains that the fade lasts 1/timer seconds and that timer 0 makes the value infinite, but it calls that value "step". I'll rename them to `fadeStartTime` and `fadeDuration`, and update the summary so it says fadeDuration becomes infinite at timer 0. The loop condition stays `<=` and the Lerp fraction stays elapsed over duration. I'm deliberately not touching the 1/timer semantics or the divide-by-zero behaviour. Changing what `timer` means would affect every caller, and that's a separate decision from a readability pass.

The remaining cleanups are temporaries with no value. One is the `cvt` copy of `voiceType` used only to build the in-game audio source path. Another is `charSpecificBark`, computed and immediately returned. The last is `remainingTime` in the team combo music end, assigned to `delayOffset` on the next line. Inlining them keeps each expression identical: the path concatenation order, the `(int)baseBark + indexCharType` cast, and `currentMusicTime % barDuration`. I'm keeping `indexCharType` in the bark helper because it still names the cast clearly. I could go further and rename things like `musicIntance`, but that's a field, and its references probably reach beyond this method. I'll leave it out of a locals-only pass so nothing else needs touching.

Similar local renames are going into other classes at the same time: round indexing in PlayerAttack, the `linkedLabek` typo in IncrementingLabelSound, and several locals in PlayerParameters. None of them reach into SoundManager, so nothing else here has to change with this.

There's no behaviour change to assert, so the useful checks are regression ones. With `mainCharacterOnly` on, the first voice source should still be created for Don, with event sounds offset by the same amount as before. Loading an audio source found in the asset bundle should still queue an entry of the right type and name. FadeOutMusic with timer 1 should still bring the volume to zero after about one real second even with the timescale paused. The team combo end delay should still equal the music time modulo 0.447. A compile plus a quick play-through of a round with voices and music fades would confirm it.